The world save/load class has redundant casts, an (int) on a list Count and a (float) on a bounds extents magnitude. They add noise and suggest conversions that never happen. Remove them so the code reads cleanly and behaviour stays identical.

In the pass that prunes disabled spawn objects, the backwards loop starts from (int)pattern.spawnObjects.Count - 1. Since RemoveAt takes an index, spawnObjects is probably a List, and its Count is already an int, so the cast changes nothing. Later, script.radius is set to (float)fullBounds.extents.magnitude. The Encapsulate call suggests fullBounds is a Unity Bounds, whose extents is a Vector3 with a float magnitude, so that cast is a no-op too. Both casts make a reader wonder whether a narrowing or widening conversion is hidden there, and neither is.

I am only dropping the two casts. The loop still walks backwards so RemoveAt does not shift entries not yet checked. The radius still feeds SetupTemplate_WorldLoaded unchanged. Nothing else needs to change. A test only needs to confirm that disabled entries are still all removed, including adjacent ones and the one at index zero, and that the computed radius matches the bounds extents magnitude.